A panel restored from a saved workspace into a background tab can load its history before the tab is first shown, while it has no window and no real size yet. Today that early load lays out the diagrams and evolution blocks at the wrong size, so their saved heights are lost. The workspace timer also throws on the windowless panel. Once the tab is shown, the blocks should appear at their saved heights, and the timer should run without errors.

Right now `OnPanelLoad` hides the charts only when `kfy` is false, that is, when no history load has finished yet. When a background tab has already loaded, the blocks stay as that load left them. But the load ran before the panel had its size, so the splitter distances it applied do not match what was saved. `RecalculateTotal` also runs sorting, bar layout and chart refresh every second call even without a window handle. Those are invoked on the panel, so they throw `InvalidOperationException`, and the timer logs it. I plan to skip that branch until `IsHandleCreated`. The counter keeps climbing, so the work runs on the first call after the handle exists.

For the layout, I could try to re-apply the splitter distances on resize, but a load already has the logic to show the blocks at the saved heights. So on panel load I always hide the charts, and if `kfy` says a load already happened, I schedule it again with `ScheduleReload(false, null)`. That load then ends with the real size. In the constructor I also start `kfz` as true, so the blocks count as hidden until a load shows them. That should keep the restored splitter distances from being overwritten by a load that runs first, but it still needs a check against how `kfz` is read. The test restores a panel with saved distances of 300 and 120 and lets it load while windowless, with no exceptions expected. It then docks the panel and waits for the blocks to be visible at those distances.